The example game is wrapped in a public static class whose Start and Play methods and player field exist mainly so the tests can call them. We want the example to be an ordinary top-level console program that reads commands from standard input and prints one state line per command. The tests must then drive it the way a user would, by typing input and reading the printed output, instead of calling into the game or setting health values directly. The same behaviours must stay covered: welcome, movement, use, shooting, lasers, enemies, winning, death and restart, pickups and gizmos.

Today the test class calls Game.Start() in its constructor and a Play helper that feeds lines to Game.Play, keeping only the last returned string. Two tests also reach into live objects. Win sets every enemy's enemyHealth.health to 0, and Pickup sets the player's playerHealth.health to 50 through Game.player. Once the program becomes top-level statements, none of those members exist. The only public way in is the assembly's entry point, which reads lines until Console.ReadLine returns null and prints Play's result for each one.

So I'll write a small runner. It sends Console output to the shared StringWriter, sets Console input to a StringReader over the scripted text, loads the "Example" assembly, invokes its EntryPoint with an empty argument array, then trims and splits the captured output on '\n'. The entry point loads scene 0, resets Time.time and runs Play("2") before reading any input. That makes line 0 the initial state, and each command's state line comes at its input index plus one as long as no component has printed a message before it. Each test runs the program from scratch, so the constructor-based Start goes away, along with the comment about keeping one class for static state. The tests still share static engine state such as SceneManager and Console, so they must stay in one class and not run in parallel.

Output now interleaves. Messages that components print during a step, like "door: animation Use = True" or "Enemy Hit!", come before that step's state line. Asserting on the whole log with Equal no longer works, so Use, Shoot and Enemies assert on line ranges or single indices instead. One thing I'm relying on is that the newline is '\n'. If it were "\r\n", the Equal checks on individual lines would fail, which at least makes the problem visible.

The state-poking tests have to reach their states through play alone. For winning, I script bursts of "16 Fire1" at the first enemy, then turn with Mouse_X=10.15 to face the second enemy, and fire again until the scene becomes Win. That one script also covers the old Lasers test. Being hit lowers an enemy to health 75, which I check anywhere in the log because the exact line is hard to predict. Sparks at (0.00, 1.52, 15.64) are meant to last 1.5 s, so the last line still showing them should read time 2.48. For the pickup, I stand still for 160 frames after NewGame so the enemies wear the player down, then walk back 40 frames. The final line should then show health 175 bar 0.88, and the log should show the facing (0.97, 0.00, -0.25) at z -5.00. These numbers are tied to the simulation and will need checking against a real run.

Welcome and the death/restart test merge into one script. It runs Controls and Back, then starts a game and walks back onto the pickup at full health, which keeps health at 200. Then it waits 300 frames to reach Death, restarts, and expects Welcome. Each fact is pinned to a specific line index or to the last lines.

Gizmo still needs a live enemyAI. Since the engine's static scene state survives the entry point returning, it can run "NewGame" and then find the first Enemy-tagged object as before. I'll pass an empty array instead of null for the parameterless reflection call. Beyond this file, the example project has to build as an assembly named "Example" with top-level statements, and the test project must reference it.